On the payment screen, when a customer takes the unpaid rest of a bill as debt, the bill can be closed even though the debt row was never written. Staff then lose track of money that is owed. The reverse case must also hold: if the debt is saved and only the printing step fails afterwards, the debt and the settled bill must both stay. Separately, on machines whose regional settings use a different date separator, debt, booking, cancel and customer dates are written wrongly or rejected. All of these should work on any machine, and tests should prove it.

Today `ghino_in_client` is a void method. It opens a client connection and returns early if `MoKetNoi` fails. It then inserts the debt row into `lichsukhachhang_no` and writes the amounts onto the invoice inside one transaction, commits, and only then reprints the invoice and the debt slip. Because it returns nothing, the payment flow that calls it probably cannot tell whether the debt was written, and goes on to settle the bill either way. A failed insert would then leave a closed table with no debt behind it.

I'll make it return a bool. I'll set a local `daghino` flag right after `transaction.Commit()`, so the result means "the debt was recorded", not "everything ran cleanly". That split matters. The commit deliberately comes before printing, because the debt slip query reads back the row just inserted. A printer fault after the commit must not undo the settlement. Rolling it back or reporting failure there would leave a committed debt on a bill that still looks open. The caller still needs a look: it should settle the bill only when the method returns true, and keep the form open otherwise.

The second problem is in the same statements. Dates are built with `ToString("MM/dd/yyyy ...")`, and in a custom format "/" is the current culture's date separator, not a literal slash. On a culture such as hu-HU the text comes out like "12. 17. 2026", which the database will not read month first. The fix is to pass `CultureInfo.InvariantCulture` everywhere a date is formatted into SQL or a parameter: the debt insert branches, the cancel-bill insert into `huybill`, the `khachhang_anhsang` insert, and both booking paths. I won't switch to typed parameters here. Several of these sites concatenate SQL directly, and the smallest change that fixes the separator is the format provider. The comment in the customer form should now say the date is month first with "/" whatever the culture.

The tests for the payment form need to pin down three behaviours. First, in the existing guarantor test, I'll clear `txtkhachtra_vietnam` before pressing pay. That should make the debt write fail. The form should show a message starting with "Lỗi thêm dữ liệu Client !|", and there should be no row for 'T3TT2KH'. `BAN.trangthai` for 'T3TT2' should still be true. Then I'll refill 200000 and pay again, so the rest of that test checks the normal path.

Second, a new test makes printing fail after the debt is committed. I'll empty `MAYIN`, restoring its rows in a finally block so other tests aren't affected. I'll pay 200000 on a 300000 bill with the guest as guarantor. The same error message should appear, yet `sotienno` should be 100000 and the table should be closed.

Third, the foreign-currency test should check that the derived fields follow the amount given. With a rate of 23000, an amount of 10 should leave 2070000 in `txtthu_them`. Going back to 100 must reset `txtthu_them`, `txttienthu` and `txtnolai_ngoaite` to "0" rather than keep stale values. For the culture fix, the customer-form test will switch the thread to hu-HU just around the save click and restore it in a finally block. If the insert still depends on the culture, it will fail, and the form won't close.